The PNG color type enum uses the spec's terms Truecolor, IndexedColor and TruecolorWithAlpha. Callers find these unfamiliar next to Grayscale and GrayscaleWithAlpha. Rename them to the more common Rgb, Palette and RgbWithAlpha throughout the codebase, leaving behavior unchanged, so the public API reads more naturally.

Right now `BitDepthsByColorType` in `ImageFormatConstants` maps each `ColorType` to the bit depths it allows. Grayscale allows 1, 2, 4, 8 and 16. Truecolor allows 8 and 16. IndexedColor allows 1, 2, 4 and 8. The two alpha variants allow 8 and 16. This table is keyed on the enum members, so once the enum is renamed it no longer compiles. The keys become `Rgb`, `Palette` and `RgbWithAlpha`, and the depth arrays stay exactly as they are. Only the names change; the numeric values of the enum members probably have to stay fixed, because they are written to and read from the IHDR byte.

The enum itself and every other reference (encoder, decoder, palette handling, validation, tests, docs) also need updating; I'll grep for the old names. I considered keeping the old names as obsolete aliases, but a clean rename is simpler. A test should assert that each renamed member still has the same underlying value and still maps to the same allowed bit depths.